The calculation that looks for the moment the Moon and Sun share a longitude gives wrong results when the Moon's longitude has wrapped past 360° relative to the Sun. The Moon-minus-Sun difference then comes out with the wrong sign. It should be a signed angle in the usual half-turn range, so the search converges on the correct time.

In both places the code computes MonDeg minus SunDeg from CalcDegreePanchang and then tries to fold it into the range -180 to 180. The lower branch is correct: it adds 360. The upper branch is not. For a difference above 180 it uses 360 minus the difference, which gives the right magnitude with the wrong sign. If the Sun is at 5° and the Moon at 355°, the raw difference is 350. The Moon is really 10° behind, but the code reports +10 instead of -10. The Math.Abs test that ends the loop does not care about sign. Whatever steps the time forward or backward probably does, so near the wrap the search can move the wrong way or oscillate.

The fix is to subtract 360 in the upper branch, which mirrors the lower one. I'm changing the same idiom in both spots so delta2 and degSun behave alike. Exactly 180 and exactly -180 fall through unchanged because the comparisons are strict. A test should pin down Sun 5° and Moon 355° giving -10, the mirror case giving +10, and a conjunction that sits across the 0°/360° boundary.